The WPF proxies declare their threading model inconsistently. Some use SingleThreaded, some Main, some MAIN_STA_THREAD, some SINGLE_THREAD and some MTA. WPF objects must be touched on their STA dispatcher thread, so every WPF proxy, including TabItemProxy, should declare the STA model the same way. Unused usings should be cleared out as part of this.

TabItemProxy carries [ThreadingModel(ThreadingModel.SingleThreaded)]. Sibling WPF proxies each use a different spelling: Main, MAIN_STA_THREAD, SINGLE_THREAD, and MTA on AccessTextProxy, BlockProxy and ButtonBaseProxy. WPF elements are affine to their STA dispatcher, so MTA is wrong for them, and the mix of names makes it unclear what any one proxy asks for. I am settling every WPF proxy on ThreadingModel.STA. In this file that is a one-word change on the attribute, and I also drop the using for Rational.Test.Ft.Settings, which the class probably does not need. I should rebuild to confirm it.

I could map each old name onto some nearby equivalent, but one canonical value is easier to reason about. The other proxies still need the same edit. WinFormsAdapterProxy in the Net namespace is included too. I also need to check that the enum actually defines STA and that nothing else still refers to the old names. A test should check that every WPF proxy type's ThreadingModel attribute reports STA, and that TabItemProxy calls still run on the dispatcher thread.